The `GetParam<T>` method in `Scenes.Base` takes parameters named `k` and `dv`. These names tell callers and IDE tooltips nothing, and they make named-argument calls awkward. Rename the parameters to descriptive names. Behavior must stay exactly the same.

Right now `GetParam<T>` locks on `Lock`. It returns the default argument when `_params` is null or lacks the key. Otherwise it reads the stored object and hands back that default if the object is null. If the object is already a `T`, it returns it directly, and if not it converts it with `Convert.ChangeType`. When `removeAfterGet` is set, it also removes the entry. The logic is fine; only the parameter names `k` and `dv` are opaque. I'll rename them to `key` and `defaultValue` inside the body and keep `removeAfterGet`, the types, the order and the defaults as they are.

In C#, a parameter name is part of the public surface for named arguments. Any caller writing `k:` or `dv:` would stop compiling, so I still need to search the project for such calls. Positional calls are unaffected, and none of the locking or conversion logic changes. A test of default, conversion and removal behavior should pass unchanged.